A new document created through CreateNewInvoice is saved without an invoice number, formatted number or hash. Callers then have to number and hash it themselves afterward. Every new document for a company that has settings should be saved already numbered, patterned and hashed.

Today CreateNewInvoice builds the invoice and copies the tax rate from the company's setting when one exists. It then saves and sets Session.Invoice, and does nothing else. The numeric counter, the patterned InvoiceNumber and the Hash are left to whoever calls it. The test shows that pattern: it calls AssignNextInvoiceNumber itself, saves, applies AssignPattern, and then relies on UpdateInvoiceMetaData for the hash. Any path that skips those steps ends up with an unnumbered document.

Inside the existing setting check I call AssignNextInvoiceNumber with the transaction type's code. After the first save I apply the pattern, compute the MD5 hash of the lower-cased, trimmed number with the salt, and save again. The pattern has to wait for the first save, probably because it needs the generated ID or loaded navigation properties. With no setting, the invoice is saved as before and gets no number. The doc comment should say "numbers". The tests should pin that the document's numeric number equals the setting's counter, that InvoiceNumber is non-empty, and that the hash matches.